The names of the data types we expose are out of step with the names users see elsewhere. "BuildingShell", "Parcel" and "Road" read as if they were single items. The other types use plural or category wording, and the GLB representation kinds are being renamed the same way, with buildings exported as "Blocking" and terrain as "Terrain". We want the supported data type values for buildings, parcels and roads to use plural names, Buildings, Parcels and Roads. Their behaviour and the strings sent to the service must stay the same.

At present the Utilities class refers to three members of SupportedDataType: BuildingShell, Parcel and Road. They appear in DefaultSupportedDataTypes, where they are OR-ed together with Terrain. They appear in DataTypeToStringMap, which maps them to BUILDINGS_DATA_TYPE, PARCEL_DATA_TYPE and ROAD_DATA_TYPE. They also appear in the classifier, which returns them when a representation's name contains "buildingRepresentation", "roadRepresentation" or "parcelRepresentation". Once the enum members are renamed to Buildings, Parcels and Roads, every one of these references has to follow, or the file will not compile.

This is a rename only. The string constants stay as they are, and so do the name-substring checks, so what GetSupportedDataTypes returns and how representations are classified should not change. I am keeping the plural names in the code and not adding aliases for the old names. Obsolete aliases with the same values would keep old callers compiling, but they would also leave two names for each flag, and that is the confusion this rename is meant to remove. Vegetation stays out of the defaults and out of the map, as the summary comment says. Terrain is untouched.

The enum declaration has to change alongside this file, and any other callers or serialized settings that use the old member names probably need a look. Persisted flag values keep working only if the numeric values stay the same. A test should check that DefaultSupportedDataTypes still produces the same four data type strings. It should also check that representations named with the building, road and parcel substrings map to Buildings, Roads and Parcels.